A test that sets its own save-game values through PlayPastTheTutorial's callback cannot override the defaults the helper writes, such as ChangeLogSeen, because the helper writes them afterwards. A test needs to start with an unseen change log during the game event, so test-provided values must win.

PlayPastTheTutorial reloads PlayerPrefs and then calls the test's save action first. Only after that does it write CheckPoint, ChangeLogSeen, Coins, Gems and the energy inside Needs. Whatever a test sets for any of those keys is silently replaced. The new world test wants ChangeLogSeen at 0 so that the change log shows, closing it brings the event's bird, and touching the bird starts the event. As things stand, ChangeLogSeen is reset to CurrentBundleVersion.Version and the change log never appears.

The simplest fix is to call save() after the defaults and just before PlayerPrefs.Save(). Then the defaults still apply to tests that set nothing, and a test can override any of them. I'll update the comment to say the action can override these defaults. Existing callers probably set only keys the helper doesn't touch, so for them the order shouldn't matter, though that needs a look. The new test then checks that GameEvent's state becomes "Started".